Assigning a related entity to a navigation property when it is already the current value is not a no-op today. Setting Supplier, ReceivingDocStatus or ReceivingDocType (and the same kind of single-entity relation on other entity classes) to the object it already holds tears the link down and rebuilds it. The relation's FK field gets reset, the related entity is signalled, and the handlers are reattached. Re-assigning the same instance should leave the entity, its FK fields and its subscriptions exactly as they were. That way, binding or mapping code that writes navigation properties back does not cause spurious changes or notifications.

Each private SetupSync method, such as SetupSyncSupplier, SetupSyncReceivingDocStatus and SetupSyncReceivingDocType, follows the same sequence unconditionally. It calls the matching DesetupSync method with both flags true, stores the cast related entity in the backing field, and calls PerformSetupSyncRelatedEntity with a new PropertyChangedEventHandler, the property name and the relation. The comments explain that the old entity must be desynced before the field is overwritten, or the desync would detach the new entity instead.

That ordering is right when the entity really changes. It is wasteful, and probably visible, when relatedEntity is the same object as the current field. The desync signals the related entity and resets the FK field. The setup then hooks the same object again and syncs the FK back. Anyone watching property changes or the FK's changed state sees churn for an assignment that changes nothing. If the framework treats the reset as a real change, the entity could also be marked dirty. That is inferred, and I still need to confirm what DesetupSync does to the field state.

The fix I want is a reference-equality guard around the whole body: if _supplier != relatedEntity, run the existing three steps, otherwise do nothing. The operands are a concrete entity field and an IEntity2. I expect this to compile to a reference comparison rather than any overloaded equality, which is what I want. Two distinct instances holding the same key should still be treated as a reassignment. I considered putting the check in the public property setters instead. But the SetupSync methods are the single funnel that the setters and probably the framework's own SetRelatedEntity path go through. Guarding there covers every caller with one edit per relation. I also keep the desync-then-assign ordering and its comments inside the guard, so the behaviour for a real change is identical.

Edge cases matter here. Assigning null when the field is already null now short-circuits, which is fine because there is nothing to detach. Assigning null when an entity is set still goes through the full desync. Assigning a different instance still runs the full sequence as before. A cast failure from a wrong type now only happens when the reference differs. A mismatched type can never equal the typed field unless both are null, so nothing is lost.

The same generated pattern exists on other entity classes. These include SetupSyncProduct, SetupSyncStoreConfig and SetupSyncSupplier on the multi-store supplier entity, SetupSyncBatchTypeMaster, SetupSyncShipTypeMaster, SetupSyncWorkArea and SetupSyncWorkAreaChangeItem. They need the same guard so behaviour stays consistent across the DAL. I should sweep every SetupSync method in the entity classes rather than trust a partial list. Where a method has explanatory comments, I move them inside the guard so they still describe the block they sit on.

Tests should pin down a few behaviours. Assigning the current Supplier instance again must raise no property-changed notification on the entity or on the supplier. It must leave the SupplierId field's value and changed flag untouched. It must not leave two handlers attached, so a later change on the supplier fires OnSupplierPropertyChanged exactly once. A second test should assign a different instance and confirm the old one is detached and the FK follows the new one. A third should assign null twice and check that the second assignment is quiet.